At startup, the application keeps running its load routine after it has decided to quit. When the network check fails, it calls Application.Exit, but the loading code still runs. When the ODBC connection fails, the user gets the error message and startup simply continues. When no firm matches and the user is sent back to search, the old connection stays open. Startup should stop cleanly on these failures and should not leave connections open.

Right now, when AccessLevel is not 1 and CheckNetwork fails, the method calls Application.Exit. As the comment there admits, Application.Exit does not stop the method, so the code after it keeps running. That code turns defaultTitle back into the connection string and tries to connect. I will return right after the exit call so nothing runs after shutdown has started. In the connection catch block, the code shows connectError.Message and then goes on to build and run the firm query on a connection that never opened. Showing the message alone is not enough. After it, I clear IsDirty so no save prompt comes up, call the existing CloseConnectionsAndExit, and return. Reusing that helper is probably better than another bare Application.Exit, because it tidies up the other connections too, though I still need to check exactly what it closes.

The third problem is the path where Separator is empty. The user sees the warning and the search dialog, attempt is reset to 1, and the loop continues with odbcConnection still open. The next pass opens it again, which probably throws on a connection that is already open. Closing it before continue fixes this. Both comments need updating to match. Tests should check three things: a failed network check runs no further loading, a failed connect leads to a clean exit without a save prompt, and a second lookup pass after the search dialog opens the connection without an error.